Callers that treat the error collection as a set of message objects, or bind it as a table, currently fail. They reach for the fully qualified fenmeVex.cslErrorMsg items of talvilixErrorCollection.ErrorMsgs, and for a DataTable, and neither exists. Validation errors should be available both as typed message items and as rows, without changing the existing string-based use.

Today talvilixErrorCollection keeps its messages in a private List<string>, and talvilixErrorMsg is a static class of label helpers. The collection therefore has no table to bind and no objects to hand out. I am making the collection store its messages in a DataTable with a single Text column. Count, the indexer, Add and Clear will read from and write to that table. talvilixErrorMsg becomes an instantiable class with a Text property and a ToString override. In this file of second names, which so far holds only uninstantiable aliases, I add cslErrorMsg. It derives from talvilixErrorMsg, and its internal constructor sets Text, because ErrorMsgs is typed as List<cslErrorMsg>. I also update the header comment, since this alias is now instantiated.

ErrorMsgs builds a fresh list from the rows on every read, so editing that list does not change the collection. When Add merges one collection into another, it copies the source messages to a list first. That matters when a collection is merged with itself, because otherwise rows would be added to the table while it is being enumerated. A test should check that the count and the ErrorMsgs texts match after each Add, that unique adds skip duplicates, that clearing the DataTable empties the collection, and that a self-merge works.